In the start-buff window, two unrelated locals share the generic name `num`. One holds the coin flip that decides whether the upgrade pop-up or this window opens. The other holds the seconds elapsed since the last start-buff ad, which drive the "00:06"-style countdown. Both names say nothing about what the value is, and the comments next to them refer to `num` as well. Please give each value a name that says what it holds, with behaviour left exactly as it is. Readers should not have to work out what each variable means.

Today the open path draws `UnityEngine.Random.Range(0, 2)`, which is 0 or 1, into `num`. If it is below 1, it opens `WndNewStartUpgrade` with the callback. Otherwise this window keeps the callback. In the ad-state refresh, `num` is the current int time minus `GameDataManager.PlayerLastStartBuffTime`. If it is under 10, `num` is reused as the remaining seconds (10 minus elapsed), and the disabled ad object shows that as mm:ss. Neither use is hard to follow, but the shared bland name hides intent. The reuse of one variable for elapsed time and then remaining time makes the countdown a little harder to read.

I'll rename the first to `roll` and the second to `seconds`. I'll also update both comments that mention `num`, so they don't point at a name that no longer exists. I considered splitting the countdown into separate elapsed and remaining variables. That is a structural change, though, and this work is only a naming pass. `seconds` is accurate enough for both phases, so I'll keep the single reassignment. Sibling windows such as `WndNewVideoGift` and `WndNewTimeShop` get the same treatment at the same time.

There are no edge cases to handle, because comparisons, bounds and formatting are untouched. The `< 1` check on a 0/1 roll and the `< 10` threshold with `/ 60` and `% 60` stay as they are. If tests exist, they should confirm that an elapsed time of 4 still renders "00:06". At 10 or more seconds the active ad object should show. A roll of 0 should route to the upgrade window, and 1 should keep the callback here.